The crane has two lifecycle problems. After a close with no callback, the vehicle stays locked and can't be driven. Opening the handers while they are already open attaches a second Rigidbody to the crane root. The crane should work through repeated open/close cycles, with or without callbacks, and leave the car drivable each time.

In CraneControl, CloseHandersFinish sets canControl false. It gives driving back to the RCCCarControllerV2 only inside the branch where closeHandersFinishAction is non-null. So a bare CloseHanders call leaves the car frozen. The open path always calls AddComponent<Rigidbody> on craneRootItem. A second open before a close therefore stacks another Rigidbody, probably a different one from the one the close path later removes.

The fix is to re-enable car control unconditionally before the callback check. On open, add the Rigidbody only when craneRigid is null, then always reapply FreezeAll. I prefer this to rejecting a second open outright, because the rest of the open sequence may still need to run. The crane test should pin two things. First, after the callback-driven cycle the root has no Rigidbody left. Second, a plain OpenHanders/CloseHanders pass with no callbacks still ends with car.canControl true. The test also needs an explicit ChangeControl(true, …) before the first run.